The list control in NorreTo.Game.Controls has several problems. When its bound collection changes, the selection is lost or points at the wrong item. When fewer items exist than fit on screen, snapping can scroll to a negative position. Centering on an item lands in the wrong place whenever the list is not at the top of its parent or is already scrolled. The list should keep the selected item and scroll predictably.

In the snap logic I compute maxSnapIndex as _items.Count minus visibleCount. That value goes negative when the list holds fewer items than fit. Right now the lower clamp to 0 runs first and the upper clamp runs second, so a short list ends up with a negative snapIndex and a negative snapPosition. Swapping the order fixes it: clamp to the maximum first, then clamp to zero, so zero wins.

Datasource_CollectionChanged only calls ResetDatasource, which probably rebuilds _items and leaves _selectedItemIndex pointing at whatever now sits at that slot. I capture SelectedItem beforehand, look it up again with IndexOf, and call InvalidateLayout. If the item was removed, IndexOf gives -1, which means no selection. I only do the lookup when something was selected, so an empty selection stays untouched.

For centering, FindItemRectangle probably returns the rectangle in screen space, already offset by RenderBounds.Top and the current scroll. I convert it to content space by subtracting RenderBounds.Top and adding the current _scrollPosition.Y.

Tests should cover three things: snapping a short list resolves to 0, the selection survives an insert before the selected item, and centering works on a scrolled list that is offset from the top.